When an attendance sheet is printed across several pages, every page's header shows the date columns scaled from the full header bitmap instead of the dates for that page's columns. Each page's header should line up with the array columns printed beneath it, so readers can tell which day each column is.

Right now the page print handler draws the whole m_PrintBitmapHeader, from x 0 across its full width, into targetRect. That squeezes the header into the page width, whatever part of m_PrintBitmapArray the page shows. The comment above already says each page should show the dates for its own columns, so the code does not do what it claims. The fix is to crop the header's source rectangle to a page-wide slice. I work out how many horizontal slices the array needs, as the ceiling of the array width over targetRect.Width. I take m_PrinterPageCounter modulo that count and multiply by targetRect.Width to get the source x. Then I draw only targetRect.Width pixels from that offset.

This probably mirrors how the array band below picks its horizontal slice, but I still need to check that the array code uses the same modulo order, or header and columns could disagree. On the last, narrower slice the source rectangle may run past the bitmap's right edge. GDI+ should just leave that part blank, but I should confirm it. A test should print a header wider than one page and check that each page shows its own dates.